UI tests that navigate the game (city, tavern, trade house, craft slots) keep clicking a button in a timed loop until the target screen appears, because taps are dropped while views change. This is flaky and hides real failures. Tests should tap once and reliably arrive.

Today GoToTheCity waits for CityButton. It then clicks it every half second for up to 30 seconds until "ViewCity(Clone)" shows on the screen, and throws its own exception if the city never appears. The cause is that the game drops taps while views change: a window stack's click catcher is up and swallows them. Retrying papers over this. It also adds clicks that can land on the next screen and muddy the failure messages. Rather than keep a retry loop in each helper, I want the readiness condition in one place. The player harness makes the WindowStackManager's clickCatcher report as clickable, so the screen shows "clickCatcher [clickable]" while it is up, and it starts inactive. Client.WaitFor then also waits until that text is gone.

With that in place, GoToTheCity can wait for CityButton, click it once, and WaitFor "ViewCity(Clone)". Its summary loses the "once the workshop is idle" note. The same simplification applies to the tavern, trade house and craft helpers. One edge case: the catcher is probably also up while a window closes, so a WaitFor right after closing a window now waits for that as well, which I want. A test should pin down that navigating to the city works on a single click, right after sign-in.